The gamma core that builds colour tables for scan boards (GammaDealCore) has almost no test coverage. Only reading gamma back from hardware is checked. Table generation, HDR table generation and the small helper calculations can drift without anyone noticing. A wrong table shows up directly as wrong brightness on the LED panel.

Add tests that fix today's observable results for typical boards:
- the byte layout and end value of a generated table
- how gray depth follows the send mode, low-effective setting and driver chip
- the HDR curve end points
- the helper calculations

Regressions should then fail a test instead of reaching a screen.

The test class so far only checks that GammaReadFromScan refuses to produce a table when the hardware read fails. The generation side of GammaDealCore is untested: the overloads of GenerateGammaTable, ChangeGammaTo1, GenerateHDRGammaTable_Core and helpers such as GetGrayScaleByGclkNumPerRef, TransforGrayDepth18Bit and GetLowXbitParamValue. I want tests that pin concrete numbers from these paths, not just "returns something".

To keep the expected values readable, I build a ScanBoardProperty through one small factory. It sets GammaValue 22, GammaDepth 16, MaxGammaValue 4000, and takes the gray depth as a parameter. With a 4000 maximum, the top entry is easy to check. For the byte-returning GenerateGammaTable(board), I expect 512 bytes, meaning 256 little-endian 16-bit entries, so the last two bytes should be 0xA0, 0x0F. I also expect the same array to be stored on the board's BlueGammaTable, since that side effect is what callers rely on.

The depth logic matters most, because it decides how far the table is shifted. A 14-bit panel in a 16-bit path should top out at 16000. Setting IsSetLowEffectGamma with parallel send should leave it at 4000. The long overload with DistrubutedModel.Serial_Send should give 4000 << 8 and turn on Enable22BitModel. The LS9918 chip branch uses its own data block, so I check t[0], t[1] and t[255] against GammaStartValue 10 and GammaMaxValue 1000.

For ChangeGammaTo1 I check that:
- the board's GammaValue becomes 10
- the second red entry is 0x10, which is 4000 / 255 rounded, a linear step
- the green table is an all-zero 512-byte array

This records what the routine fills today. A board with GrayDepth 0 should make GenerateGammaTable return null and leave the red table zeroed. That edge is worth pinning so bad configuration never produces a garbage table.

For HDR, I use a 1000 peak with mid-range parameters. The result should have 1024 entries from 0 to 0x3FFFF, which is a full 18-bit scale, and a zero peak should return false.

The helpers get one compact test:
- GetGrayScaleByGclkNumPerRef for 1000, 5000, 65536 and 70000. I include the 70000 case, which yields 12, so any change to the values past 16 bits becomes visible.
- TransforGrayDepth18Bit leaves 14 alone without the 18-bit flags, and maps both 14 and 15 to 16 once IsSupport18BitGammaV2 and Enable18BitModel are set.
- GetLowXbitParamValue with the flag true returns the first value.

I add no production changes. The tests use Skip, Take and Select, so the file needs System.Linq available, probably through existing usings; I still need to confirm that. I also need to check that the enum and property names (ChipType.Chip_LS9918, StandardLedModuleProp, LS9918Data) are reachable from the test project.